In the loop that turns each entry of `targetInfoDataList` into a `TargetObject.TargetInfo`, the local variable has a generic name, `jsonnode`, that says nothing about what it holds. Rename it after the data it carries so readers see what the indexed fields belong to, with behaviour unchanged.

The loop takes each element of `targetInfoDataList` and reads positional fields 0 through 5 from it. Those values become the arguments to the `TargetObject.TargetInfo` constructor: three ints, a flag that is true when field 3 equals 1, a double, and an array. The local is called `jsonnode`, which names its type rather than its role. With six bare indexes on one line, that name gives the reader no clue that these are the fields of one target's info record. Naming it `targetInfoData` ties it to the list it comes from and makes the constructor call read naturally.

This is a purely local rename inside one loop body. The indexes, the conversions and the `== 1` comparison all stay identical, so nothing else in the file needs to follow. I still need to check that no other local in the enclosing method is already called `targetInfoData`, since a clash would not compile. Beyond the build passing, there is no behaviour for a test to pin down.